In the element selector's module user-level settings, the selector panel is built for groups, and the active node's info is looked up as a group. The settings should list and resolve devices instead, so that users pick a device and the status menu shows the right state.

Today, in the SettingsType.ModuleUserLevel case, the code builds the ElementSelectorPanel with ElementType.Group. When the status menu updates, it calls GetElementNodeInfo with ElementType.Group for the panel's active element id, and then sets isGroup from nodeInfo.Type == GroupNodeType.Group. The selector modules now answer settings requests at ElementType.Module with Common and Individual, and their device settings are meant to apply per device. So this panel should work on devices. Querying the node info with a kind that differs from the panel's kind would probably resolve the id wrongly.

I change both places to ElementType.Device together, keeping the panel and the lookup in step. I keep the isGroup check, because a device tree can still hold group nodes, and a null nodeInfo still counts as not a group. A test should pin down two things. The panel must be created for devices. Selecting a group node versus a device node must set the status-menu state as expected.